Choosing Quit from the tray menu while the splash screen is still on screen does not close the application. The message loop keeps running and the app stays alive. Quit should always end the application, whichever windows happen to be open.

Right now the "Quit (Required)" case in form_NoteIcon hides NotifyIcon1 and calls Application.Exit(). Application.Exit asks every open form to close, and any form can cancel that in FormClosing. With form_Splash up, the shutdown probably gets vetoed or stalls, so the loop never ends. I could change how the splash handles closing, or close it before quitting. But that ties Quit to the state of every form, and the same thing could happen again with other windows. Application.ExitThread ends the message loop on the calling thread without asking the open forms. One cost: forms no longer get the close sequence, so any save-on-close logic elsewhere still needs a look. It also only ends the current thread's loop, which is probably fine if the UI runs on one thread.

The test should pin down that the loop actually returns. It shows the splash, builds the tray menu with generateMenu, and starts Application.Run() with no main form. After 100 ms a timer clicks cmenu_Tray.Items(0), which assumes Quit is the first menu item. A 5000 ms watchdog clears a flag and calls ExitThread itself, so a regression fails the test instead of hanging the run.